The CP2112 driver's initialisation builds its feature reports with bare report IDs: 0x06 for the SMBus configuration and 0x02 for a buffer called "locks" that actually carries the GPIO configuration. The reset path's comment repeats the wrong "lock bytes" description, and the register-address read request has needless casts. Anyone reading or maintaining the code is misled about what is sent to the bridge. The goal is to make the code describe itself accurately, with no change to the bytes sent to the device.

Init packs the SMBus settings into a feature report whose first byte is the literal 0x06. It then writes a second five-byte report starting with 0x02, followed by 0x1F, 0x00, 0x06, 0x00, into a variable named locks. Elsewhere the file already uses the ReportIDs enum, for example ReportIDs.RESET_DEVICE in the reset path. So these two magic numbers are the odd ones out. The second report is a GPIO configuration, not a lock setting, and the name locks hides that. The comment before the 1 ms sleep after reset says Init resends "the bus configuration and lock bytes", which carries the same confusion.

I'll replace the literals with (byte)ReportIDs.GET_SET_SM_BUS_CONFIGURATION and (byte)ReportIDs.GET_SET_GPIO_CONFIGURATION. I'll rename locks to gpioConfiguration and reword the reset comment to say the SMBus and GPIO configuration are resent. I'm keeping the payload bytes 0x1F, 0x00, 0x06, 0x00 as they are. Naming each GPIO field would mean extra constants for a one-off report, which goes beyond this cleanup. The point is only that the report is identified correctly. I also need to confirm those enum members exist with the values 0x06 and 0x02. If they don't, the wire bytes would change silently, and that is the one real risk here.

In the read path, request1[4] = (byte)(1) and request1[5] = (byte)(t_addr) become plain assignments. The literal 1 fits in a byte, and t_addr is probably already a byte, since otherwise the cast would still be needed. I'll check its declared type. A test should capture the feature reports Init sends through a fake device. It should assert they are byte-for-byte what they were before, including the leading 0x06 and 0x02.